The Kindeditor user control ignores its AllowFileManager setting: the editor always opens with the file manager enabled, whatever the page sets. Pages that want to hide file browsing can't turn it off. Make the setting actually control the editor, keeping it enabled by default.

The control keeps a private _AllowFileManager field, which defaults to false, and probably exposes it through an AllowFileManager property. But the JavaScript init options it builds in a StringBuilder hardcode "allowFileManager: true". So the setting has no effect at all: every page gets the file manager, and turning it off does nothing. The fix is to emit the option from this.AllowFileManager, writing the literal true or false so the generated JavaScript stays valid. It must not rely on bool.ToString(), which would give "True" or "False".

Wiring the option up alone would silently change behaviour. Pages that never set the property would lose the file manager, since the field starts out false. So I'm also changing the default to true, which keeps today's output for existing users and makes the flag a real opt-out. The fileManagerJson URL is still always emitted, which is harmless. A test should check that the rendered script contains "allowFileManager: true" by default and "allowFileManager: false" when the property is set to false.